`GetId` on the reports data layer is documented to return -1 when no active report has the given name. For an unknown name it fails with a conversion error instead, so callers cannot check for -1. It should return -1 as documented.

Today `GetId` runs `SELECT MIN(ID) FROM REPORTES WHERE NOMBRE = ... AND ACTIVO = 1` through `ExecuteScalar` and passes the result straight to `CInt`. An aggregate with no matching rows still returns one row, but its value is NULL. That probably reaches VB as `DBNull.Value`, and `CInt` cannot convert it, so the "-1 if not found" promise in the doc comment is never kept.

I could check the scalar for `DBNull` in VB before converting. Wrapping the aggregate as `ISNULL(MIN(ID),-1)` is simpler, though: the query then always yields an integer, and `CInt` stays as it is. The name is still passed through `sqlEscape`. When several active rows share a name, `MIN` still picks the lowest id, and that does not change.

The test should keep asserting that an existing name ("Sales") returns its id. It should also assert that an unknown name such as "Nobody" returns -1 rather than throwing.